Code that holds the user page's child forms only as IUserDockInterface never learns when the loaded record gets unsaved changes. The visitor form raises its dirty notification, but only to subscribers using the form's own type. Host code should be told through the interface.

In frmVisitor, RecordIsDirty is declared with the interface's RecordIsDirtyEventHandler delegate but has no Implements clause. Anything that subscribes through an IUserDockInterface reference therefore never gets it, unlike UserUpdated, UserRemoved and ReloadUserList, which implement the interface events. The interface itself is gaining a RecordIsDirty event, raised with True at the first unsaved change and False when the record is saved or dropped. Once the interface declares it, every implementing form has to implement it or it will not compile. So I add Implements IUserDockInterface.RecordIsDirty to the existing declaration and keep its name and Public access, so code that subscribes through frmVisitor still works.

frmEducationEnroll's RecordDirty gets the same clause. Other implementers, such as frmEnroll, which frmBluvisionEnroll inherits, still need a check. A test should subscribe through an IUserDockInterface reference and confirm it receives True after an edit and False after a save.